When Bool data is read, the area-dependent type code is returned as the bare numbers 1 and 3. Nobody can tell which data types these mean, and they could silently drift if the type enumeration changes. The values should be expressed in terms of the data types they represent.

Right now the method asks CommonUtil.AccessorVer1.GetType for the type of this InstanceID and DataID. If the type is Bool, it returns 1 when area1RadioButton is checked and 3 otherwise. Any other type goes to the else branch. The comment only repeats the numbers, so a reader has to guess that 1 is probably DataType.Bool and 3 is probably DataType.UInt. I return (int)CommonUtil.DataType.Bool and (int)CommonUtil.DataType.UInt instead, and reword the comment to name those types. I keep the int return type rather than changing the signature, so callers stay untouched.

Before relying on this, I still need to confirm that DataType.Bool really is 1 and DataType.UInt really is 3. Otherwise the change alters behaviour instead of only naming it. A test should check that Bool data returns the Bool code with Area1 selected and the UInt code with Area2 selected, and that a non-Bool type passes through unchanged.